After a label marker is drawn, changing its Text property does nothing on screen. The displayed label keeps the text it was created with until the drawing is rebuilt. Editing a marker's text should update the visible label right away, so that renaming or correcting a label does not leave stale text on the canvas.

Right now Text is a plain auto-property. The visual is built once: a Border with a white background, rounded corners and right alignment gets its Child from GetLabel(text), and that TextBlock is never kept anywhere. After construction, setting Text only changes the stored string. Nothing points at the TextBlock that is actually drawn, so the label cannot follow the property.

I'll keep a private reference to the TextBlock at the moment I assign it as the Border's Child. Text becomes a property with a backing field whose setter also pushes the value into that block when the block exists. The null check matters: Text may be set before the visual is built, and in that case the later build probably uses the stored text. I'd rather keep this small in-place update than rebuild the panel or add a binding. Rebuilding would disturb layout and the offset logic that depends on DesiredSize. One side effect is that a longer or shorter text changes the measured size, so the anchor offset should follow after the next measure. A test should set Text after the visual is built and check that the TextBlock shows the new value, and also check that setting Text before the build does not throw.